When saving camera settings in the setup app, the save fails with an exception if the pan/tilt type combo has no selection. Saving should still work in that case and keep the camera's current pan/tilt type, so other edits are not lost.

In the save path, several camInfo.Value fields are set from a combo's SelectedValue with a direct cast to int. The comment already notes that a null SelectedValue throws here. The pan/tilt type combo can probably end up with no selection, for example when the stored value has no matching item. In that case the unboxing cast fails and the whole save aborts. I only want to fix PanTiltType. When SelectedValue is null, I keep the value camInfo already holds. Otherwise I cast as before. Falling back to the existing value is better than forcing a default like 0, which would quietly change the camera's configuration. It is also better than skipping the save, which would throw away the user's other edits.

CompressType and the other casts keep the same null risk. I am not guarding them here, so they still need a look. A test should save with no pan/tilt selection and check that no exception occurs and PanTiltType keeps its prior value. It should also check that a real selection is still written.